The mass index can add items and return them by mass range, but it offers little else. Callers cannot test whether a given item sits at a given mass, remove one item again, list every item in mass order, ask for the lowest and highest mass held, count the bins that are in use, or find the items of one index that have no counterpart at a nearby mass in another. Code written against the index interface also cannot look up bins or the values of a single bin. These operations should be available and thread-safe, as the existing ones are, so that processing code can stop working around the index.

The base index keeps a dictionary `_bins` from an integer bin key to a list of (mass, item) tuples. A `_count` field tracks the total, and every access happens under `lock (_bins)`. The interface exposes only `Count`, `Add` and `GetRange`. Any caller that needs to remove an entry, check membership, walk all items, or know the mass bounds has to go through range queries or keep its own copy of the data. I am adding those operations to the base class. I am also putting `GetBin` and `GetValues` on the interface, because code that holds an interface reference needs bin-level access. The base class probably already implements both, since `Contains` and `RemoveEntry` depend on `GetBin`, but the implementations still need a check.

Every new member takes the same `_bins` lock as the existing code. `Flatten` builds its list inside the lock so that callers never enumerate the live lists. It orders by bin key, and within a bin it keeps insertion order. `Contains` and `RemoveEntry` look only in the bin that the given mass falls into. They use default equality, and `RemoveEntry` accepts an optional `IComparer<T>` for items that compare as equal without being `Equals`. `RemoveEntry` subtracts the result of `RemoveAll` from `_count` so that `Count` stays correct. Removal can leave an empty list in the dictionary, which is why `BinCount` counts only bins that still hold something rather than reporting the size of the dictionary. `MinMass` and `MaxMass` return NaN on an empty index instead of letting `Min` or `Max` throw.

`LeftSetDifference` copies this index's tuples while holding its own lock. It then queries `other.GetRangeWithMass` after releasing that lock, so the two index locks are never held at once. The window is one of the other index's `BinSize` on each side of each mass. That makes the match tolerance depend on the other index's binning, which is the intended meaning of "near" here. I considered comparing bin keys directly, but that would miss neighbours that land just across a bin boundary.

Tests should cover the following. Removal updates `Count` and, once a bin is empty, `BinCount`. `Contains` is true after `Add` and false after `RemoveEntry`. A comparer-based removal drops every entry that compares as 0. `Flatten` returns items in ascending bin order. `MinMass` and `MaxMass` are NaN when the index is empty and match the extremes otherwise. `LeftSetDifference` keeps an item only when the other index has nothing within one bin width of its mass. Any other implementers of the interface will need the two new members.